In the rich text box control, mouse handling is broken in two ways. The MouseMove, MouseDown and MouseUp events report wrong coordinates: X and Y do not match where the pointer actually is. DoubleClick also never fires. The hit test that decides whether Click or DoubleClick should be raised uses the same bad coordinates, so even Click can be suppressed or raised when it should not be. Handlers need accurate positions for hit testing and context menus, and double-clicking in the control should raise DoubleClick, just as clicking raises Click.

In the mouse section of the window procedure, every MouseEventArgs is built with wParam as X and lParam as Y. The same wrong pair goes into ClientRectangle.Contains before Click or DoubleClick is raised. For Win32 mouse messages, wParam holds the key and button state flags, not a coordinate. lParam packs the client point, with x in the low word and y in the high word. So the X that handlers receive is really a bitmask, and the Y is both words of the point read as one large number. That also makes the Contains check almost always fail, which would suppress Click as well.

I'll take x as (short)lParam and y as lParam >> 16. The cast to short sign-extends the low word. That matters when the mouse is captured and the pointer is left of or above the client area, where Win32 reports negative coordinates. The right shift of a signed int sign-extends the high word for the same reason. I'm assuming lParam here is an int, which the existing arithmetic-free use suggests. If it is an IntPtr or a long on 64-bit builds, this needs a look. Using the shared point for all three event builders and the hit test keeps them consistent. I'm adding a short comment above the mouse cases so the packing is documented once.

The DoubleClick problem is separate. Win32 sends WM_LBUTTONDBLCLK in place of the second WM_LBUTTONDOWN. The sequence is down, up, dblclk, up. The first up clears m_fMousePressed, and the double-click message never goes through the down case that sets it. So the m_fMousePressed check always fails for WM_LBUTTONDBLCLK and WM_RBUTTONDBLCLK, and DoubleClick can never fire. I'll accept the double-click messages without the pressed flag and keep the flag requirement for the up messages. The press-began-here guarantee still matters for Click. A double-click message only arrives when the first click of the pair landed on this window, so dropping the flag for it is reasonable.

The comments need updating too. The one on m_fMousePressed should say it gates only Click, and the one in the up and double-click case should explain the ordering. One consequence stays in place: the double-click message still clears the flag, and the second up then fires MouseUp without a Click. That matches the usual WinForms behaviour. Whatever sends the double-click message to this code probably needs the window class to have CS_DBLCLKS, which needs a look elsewhere.

Tests should check several things. Move, down and up messages with a known lParam should give the matching X and Y, including a negative low word that gives a negative X. A down followed by an up inside the client area should raise Click once. The down, up, dblclk, up sequence should raise DoubleClick once. Neither event should be raised when the point is outside ClientRectangle, and an up without a prior down should not raise Click.